The list that decides whether the import command exits with code 2 is named for screen failures. It also collects the per-table tag failure summaries, and a comment has to explain that mismatch. Anyone reading the exit-code logic can easily think only HMI screen import problems cause a non-zero exit, when tag table failures do too. The collection's name should say what it really holds, which is failures from every import step. Behaviour, messages and exit codes stay as they are.

Inside the project session, one local list called screenFailures gets two kinds of entries. The tag import loop adds a summary string like "{table}: N tag(s) failed" for each table that has at least one tag failure. The screen import step adds every entry from the failed list that ImportHmiScreens returns. After the session ends, any non-empty list returns 2 before the compile check is reached. The name describes only the second source. The comment above the declaration already warns that the list holds tag table summaries too.

The fix is a rename to importFailures, applied at the declaration, both Add/AddRange sites and the final check. I considered two other options. Splitting the list into separate tag and screen collections would change nothing about the outcome and adds a second check for no gain. Dropping the explanatory comment is tempting once the name is accurate. But it also says that any entry at all gives exit code 2, which is still worth keeping. The comment stays, and the rename does the clarifying.

The variable is local to this method, so nothing outside should break. I still need a quick search to confirm no other reference, such as a lambda further down, uses the old name. A compile of the file is the main check. The existing behaviour, where a tag-only failure returns 2 and beats a compile failure, should still pass if a test covers it.